The shared enums have no way to say what kind of device sits at an address. Callers cannot tell a GARRALIA2xx-family device from a GARRALIA340 or from an unrecognised one. Transfer code needs the family, while the update needs the exact model. Both must agree on one value for 275 and 285 devices, so device detection and updates can pick the right path.

Today the shared enums namespace ends with an enum whose last members are TAR and SETUP. Nothing there names a device model or family. Detection code will read a type string from the device's information file and parse it by name with Enum.TryParse. An unparsable name falls back to Unknown, and the state before any device is found is None, so the enum needs both. The transfer side asks for the family (GARRALIA2xx), and the update side names the model (GARRALIA275, GARRALIA285). Rather than keep two enums in sync or map models to families everywhere, I alias 275 and 285 to GARRALIA2xx's value. Parsing any of the three names then gives the same value.

A separate DeviceFamily enum (None, GARRALIA2xx, GARRALIA340) covers callers that branch by family. Unknown maps to None there. I also open an empty Communication namespace in this file so later types have a home.

One catch with aliases: ToString on an aliased value may print any of the names. Code that logs or writes the type back should not rely on the name. A test should check that parsing "GARRALIA275" or "GARRALIA285" equals GARRALIA2xx, and that GARRALIA210Cast and GARRALIA340 stay distinct.